The ETAD writer test in TestWriterUnitTest1 sets up its Pririra position with enum values that no longer line up with the rest of the suite. It uses ELatticeGirderDirection.UserDefinedDirectionX, EDirectionOfLoad.ColumnsOfSlab, SlabTyp.continuous, HDBArt.Pririra and EInnerPerimeter.Untitled, and it expects "Continuous" perimeter types. The sibling ETAD tests are being moved onto one shared set of member names. This test should describe the same kind of scenario with those names, and its perimeter-type expectations should match what the calculation reports. Then the suite builds and checks one consistent setup.

Right now this test configures a Pririra position as follows. It sets DirectionOfFDB to UserDefinedDirectionX and DirectionOfLoad to ColumnsOfSlab. The slab type is SlabTyp.continuous, the arrangement Art is HDBArt.Pririra, and the inner perimeter option is EInnerPerimeter.Untitled. At the end it asserts that both InnerPerimeterType and OuterPerimeterType are PerimeterType.Continuous. The other ETAD tests that build the same kind of position are settling on a different vocabulary. They use ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Compression and HDBArt.Undefiniert, and two of them use SlabTyp.Slab. The inner option is ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor, and they expect PerimeterType.Rectangular. This file is out of step with them. Probably some of its member names do not resolve against the current enums, and if so the whole test project fails to build.

The fix is to use the same members the sibling tests use, not to add aliases to the enums so the old names keep working. Aliases would give one concept two spellings in production types just to serve one test. They would also hide which value the calculation actually sees. Moving the inner-perimeter option onto ETACalcOption.InnerPerimeterOptions also matters. It keeps the value assigned to InnerOptions the same type that the sibling tests use for IPerimeterOption.

The perimeter assertions have to move together with the inputs. The other tests pair the same combination of direction, load, Art and inner option with Rectangular for both inner and outer perimeters. So Continuous is no longer the right expectation here, and I change both to Rectangular. I leave the geometry, the loads and the numeric arrangement checks alone, for example MaxDistanceZoneD at 388.0 mm. Those expectations still need to hold once the run uses the new inputs. If any of them moves, I have to work out whether my setup changed the scenario or the calculation really behaves differently.

What the test should pin down is the full setup: Product Pririra, horizontal FDB direction, compression load, slab type Slab, undefined Art, and the input-load-increase-factor inner option. For that setup it should check that the ETAD output reports Rectangular inner and outer perimeter types and keeps the existing arrangement distances. I should also check the rest of the suite for any remaining uses of the old member names.